Several factory and copy methods on PayMethod build a new object into a local variable and then return that variable on the next line. The bonus-exchange, bonus-pay, discount and copy() builders all do this. The extra temporaries add noise and make the methods harder to read without doing anything. The same clutter shows up elsewhere in the order, product and promotion code. The goal is to tidy these spots so each method returns its value directly, with no change to the values produced or to any behaviour.

Each of these PayMethod builders declares a local, named paymethod or result, and fills it with an object initializer. In the bonus-pay builder the local is built through the three-argument constructor and then initialized. The method then returns the local unchanged. Nothing reads or changes the variable between creation and return, so it serves no purpose. The copy() method works the same way: it copies fields such as price, name, balance and sn into a fresh instance held in result, then returns it.

I plan to return the new expression directly in each case. The initializer contents stay exactly as they are. That includes the trimming through DecimalUtils.Trim, the negated deduct_bonus in the bonus-pay path, the genPayNo() call in the discount builder, and the paid = false default in the bonus exchange. Because assignment order inside an object initializer is the same whether or not the result is stored first, no edge case changes. The constructor call with a 0 argument also stays the same. I don't want to merge these builders or reshape them further. The goal is purely to remove noise, and any deeper refactor would risk changing field values.

The same pattern appears in other files, and I'm cleaning it up there as well: single-use temporaries before a return, a swap variable that only held f1, a pos copy of index, and a local that shadowed the exceptType field. Existing tests around pay-method creation and copy() should still pass unchanged. A test worth pinning down compares every field of a copy() result and of each factory's output before and after, especially the sign of deduct_bonus.